The QuickBooks Online integrators use unclear local names for their query services. The line-item loops in the credit memo and invoice-style exports, and in the expense-side integrator, look items up through `query2` and income or expense accounts through `qq3`. These names say nothing about what each service queries. That makes the item-lookup and account-fallback logic harder to read and review. Readers have to scroll back to the generic type argument to tell an item query from an account query. The names should state what each service looks up. Behaviour must stay exactly the same.

In this file there are two export paths that build QuickBooks lines from the second table of `export.Data`. Both create a `QueryService<Intuit.Ipp.Data.Item>` named `query2`. It runs a `Select * From Item Where Name=...` query with the escaped item name. The second path checks the cached `qbItems` list before it queries. When no item is found, each path makes a new Service item. To do that it creates a `QueryService<Intuit.Ipp.Data.Account>` named `qq3`. That service first asks for the account named 'Sales of Product Income' and, if there is none, falls back to the first 'Accounts Receivable' account. The expense-side integrator in another file follows the same pattern, with 'Cost of Goods Sold' lookups for `ExpenseAccountRef`.

The code works; the trouble is the naming. `query2` and `qq3` read like leftovers of a numbering scheme that no longer exists, and there is no `query1` or `qq1` in these blocks to explain them. In a method where one block both queries items and creates them, and also queries accounts, a reader has to check the generic type to learn which service `qq3` is. I want names that state the entity: `itemQuery` for the item service and `accountQuery` for the account service.

I could also hoist the account query service out of the loop, or pull the lookup-with-fallback into a shared helper, since both blocks here and the other integrator repeat it. That would change when the service objects are built and would mix structure changes into what should be a pure readability change. So I keep each declaration where it is and only rename it, along with every use. The query strings, the order of the two account lookups, the `qbItems` cache check, and `EscapeQueryValue` all stay as they are.

There are few edge cases with a pure rename. The one real hazard is a name clash. `itemQuery` and `accountQuery` must not already exist in the same or an enclosing scope. `accountQuery` is declared inside the item-not-found branch, and `itemQuery` sits at the line-item block level, so I need to check the surrounding method bodies for existing locals with those names. The compiler will catch any clash anyway. I must also make sure no use of `query2` or `qq3` is left behind in either method, and I should run a search for stray uses.

Renaming only in this file would leave the expense integrator with the old names. The point is consistency, so the other integrator gets the same two renames in its item lookup and its Cost of Goods Sold account lookup. Other integrators may use the same pattern and probably deserve a look too. The comments near these blocks talk about behaviour, not variable names, so they need no edits.

Since nothing should change at run time, the tests should confirm that the existing item-lookup behaviour still holds. For an item name that exists, the lookup returns it. For a missing item, a Service item is created whose `IncomeAccountRef` points to 'Sales of Product Income' when that account exists, and to the first Accounts Receivable account when it does not. The cached path should also not add a duplicate to `qbItems`. A clean build is the main proof that no reference was missed.